The S3 record classes and the reader hard-code protocol values as bare numbers: 165 for the start flag, record types such as 62, and node types 150 and 152. These should be replaced with named values so the code reads clearly and the same value cannot drift between places.

In this record class, the constructor and Write both set m_bStartFlag to 165 and m_bType to 62. The dictionary-keying switch sets pntType to 150 for A_StartingPointS3 and 152 for B_EndingPointS3. Those two numbers already match the NodeTypeEnum members. The same literals show up in other records and in the reader, where they are sometimes written as 0xA5 and sometimes as 165. That makes it hard to tell which records share a value. I want to use the STARTFLAG and RECORD_TYPE constants that the record classes carry, and cast the enum members where node types are compared or stored. Reusing the enum is better than adding new node constants because the enum already defines exactly these numbers.

The values written must not change. The start flag stays 165, this record's type stays 62, and the A and B keys stay 150 and 152. I still need to confirm that RECORD_TYPE resolves to 62 in this class and not to an inherited value. The default branch keeps using -dictionary.Count. A test should write a record and check that the first bytes and the type byte match the output from before. It should also check that an A or B node gets key 150 or 152.